Switching the scene environment to Wasteland shows the Winter look instead. Winter and Interior scenes also appear to use the wrong preset, so every environment ends up looking like Winter. Each environment type should display its own loaded preset, so that levels look the way they were designed.

In LoadContent the Winter preset is loaded with a chained assignment, `Winter = Wasteland = ...`. That overwrites the Wasteland preset that was loaded on the line just before it, so after loading both Wasteland and Winter hold the Winter preset. The environment switch code makes things worse. For EnvType.Winter it sets CurrentEnv to Wasteland, and for EnvType.Interior it also sets it to Wasteland. As a result Interior never uses the Interior preset it loads, and Winter only works because of the aliasing bug.

I'll load Winter into its own field, point the Winter branch at Winter, and point the Interior branch at Interior. I'll also check the other EnvType branches, such as Wasteland, Dry and Menu, to confirm each one already assigns its matching field. A test should check that, after loading, each EnvType makes CurrentEnv the matching field, and that Wasteland and Winter are distinct instances.